The code that turns a unit shortcut like "m∙s^-1" into "m/s", or "m∙s^-2" into "m/s²", is hard to follow. Its locals are called index3, index4 and substr2, which say nothing about what they hold. Anyone reading or changing this conversion has to trace the string arithmetic to work out which index marks the exponent and which marks the dot. The names should say what each value is. The output must stay exactly the same.

The block looks for the first "^-1". If that is not found at a position greater than zero, it looks for the first "^-2" instead. It then finds the first "∙" and takes the text between the dot and the exponent. The result is the part before the dot, a slash, that text, and a "²" in the "^-2" case. Everything after the exponent is dropped. The names index3, index4 and substr2 hide these roles. I'm renaming them to exponentIndex, dotIndex and denominator, because those are what the values are in the examples the comments already give. I'm keeping the duplicated "^-1" and "^-2" branches as they are rather than merging them into a helper. This is only about naming, and a larger restructuring would make it harder to confirm the behaviour is unchanged.

The known oddities stay as they are. When "∙" comes after the exponent, the computed length is negative and Substring throws, as the comment already notes. A match at index 0 is ignored because the check is greater than zero. Trailing text after the exponent is discarded. Nothing outside this block refers to these locals, so nothing else has to change. A test should pin down that "m∙s^-1" gives "m/s", that "m∙s^-2" gives "m/s²", and that a shortcut with no "∙" comes back unchanged, both before and after the rename.